The account settings screen cannot be built on the account details model today. That model holds what the back end returns, such as the nickname and the mutual-funds choice. It has nowhere to keep what the settings screen needs: the account's status, its system name and whether it is internal, whether it only takes transfers, a description, its beneficiaries, and the rows the screen lists for a bank account or a loan. Those screen-only rows must stay out of the model's JSON, and the existing nickname must keep its current JSON name.

The details model in Jalvitor.Udb.Models.Accounts is a plain data class. It holds the account fields the details route returns, such as Nickname and the nullable HasMutualFundsSelected. The account settings view model and the aggregation service both expect more from it. The service's GetUdbAccountDetails copies InternalSystemName, IsTransferOnly and Status from the BankAccount into the details. It sets AccountDescription from AccountType and builds a BankAccount set of rows. GetBorrowDetails builds the same kind of row container for a loan. The settings partial class reads _accountDetails.Beneficiaries. None of these members exist on the model yet, which is the gap I am closing.

I am putting the members on the details object instead of keeping them in the view model, because the service already fills them there and the view model passes that one object around. The settings code spells the nickname NickName, while the model's property is Nickname. I am adding NickName as a pass-through to Nickname. Renaming the original would change its JSON name, and two stored copies could drift apart. IsInternal is computed from InternalSystemName against AccountSystemName.EXTERNAL, probably an existing constant, so it cannot disagree with the name. The row containers, the settings body, the details items and the alias are all UI state, so they get both the Newtonsoft and System.Text.Json ignore attributes. Ignoring them keeps the model's JSON the same under either serializer. Status, InternalSystemName, IsTransferOnly, AccountDescription and Beneficiaries stay serializable, since they describe the account.

For the bank and loan rows I am nesting one small class, DetailsLists. It has observable collections for the general, interest, escrow and payment rows, plus an untyped escrow-insurance list. Every collection starts out empty, so callers can Add to it right away, as the service does. Beneficiaries also starts as an empty list. UpdateBeneficiariesList guards against null anyway, but that covers only a list that is set to null explicitly.

There are a few edge cases. When InternalSystemName is null, IsInternal comes out true, because null is not equal to EXTERNAL. I want to confirm that callers treat an unknown system name that way. The model now refers to BodyItemModel and FullScreenListItem in Jalvitor.Udb.Mobile.Core.Models.Observable. The models project probably needs a reference it does not have yet, and that dependency direction needs a look. Also, a property named BankAccount inside this class can shadow the BankAccount type within the class, so I am spelling out type names where that matters.

Tests should check four things. Serializing with both libraries leaves out NickName, IsInternal, YourSettingsBody, DetailsItems, BankAccount and BorrowAccount, while Nickname keeps its name. Setting NickName changes Nickname. IsInternal is false only for EXTERNAL. A new DetailsLists comes with empty, non-null collections, and a new details object comes with an empty, non-null Beneficiaries list.